The VKEK lookup method `GetVKEK` takes its filter row under the parameter name `dwABPOS`. That name suggests the row comes from ABPOS, but it actually carries UI filter fields: PI, ARTICLE, SUP, KUNDNR, NEUBEN, SACHBE, and the FROM/END date pairs. Anyone reading the method, or its XML doc, is misled about what the caller passes in. Please rename the parameter so it reflects that it is the UI query row, and keep the doc comment and the explanatory comments consistent with it. The behaviour of the query must not change.

`GetVKEK` builds its SQL from a single DataRow named `dwABPOS`. It reads six text filters (PI, ARTICLE, SUP, KUNDNR, NEUBEN, SACHBE) through `SqlText`, which doubles single quotes. It reads six date bounds (FROMDATE/ENDDATE, FROMDNDATE/ENDDNDATE, FROMEKDATE/ENDEKDATE) through `SqlDigits`, which keeps only the digits. None of these columns is an ABPOS field. They are the filters a user sets on screen. So the parameter name, the `<param>` tag and the comment saying "Every filter value in dwABPOS must be set" all point a reader at the wrong source. That matters here because the comment sets a real contract: "AAA" means no filter for text, and each date end needs an eight-digit yyyyMMdd value, or the SQL is left with an empty comparison.

I'm renaming the parameter to `dwUI`. I'm also updating every reference in the method body, the XML `<param name>` and the leading comment to match. I'm not changing how the values are read, trimmed or sanitised, and the table name `tb1 = "VKEK"` stays as it is. This is a pure rename. I considered writing a new method or a wrapper with a clearer name, but that would leave two entry points for the same query with no benefit. The problem is only the name, and a parameter rename costs nothing at call sites that pass arguments positionally.

The one thing that can break is a caller using a C# named argument, such as `GetVKEK(dwABPOS: row)`. That would stop compiling, so I still need to search the project for `dwABPOS:` against this method before finishing. Since no other file is part of this work, I expect there are none. Reflection-based callers that bind by parameter name are unlikely, but they are worth a quick look too. Callers that build the row keep working unchanged, because the column names they must supply are the same.

A test should check that behaviour is identical. Build a row with the twelve columns, including a text value like O'Neil and a date written as "2024-01-05". Then check that `GetVKEK` produces the same SQL or result set as before: the quote is doubled and the date comes out as 20240105. A build of the whole solution confirms that no named-argument caller was missed.